A player who walks sideways out of the lava pit in Room_Lava can end up below the floor instead of stepping up onto it. We want exiting the pit to always leave the player standing on the floor surface, never under it.

Walking right out of the pit is where it goes wrong: the player can end up at a negative height under the floor once past the pit's edge, probably because the step-up or ground check doesn't catch the floor's lip. I need a regression test that drives this path honestly. Dropping the player in from high above (P4.To at -32, 60) makes sure the teleport's lava grace has run out before they land. Health is set to 12 so the lava damage doesn't end the run early. Both loops are bounded at 300 frames so a stuck player fails instead of hanging.

The test must check the path, not just where the player ends. On every frame while holding RightArrow, x beyond -30 with y below 0 counts as under the floor. After releasing and settling for 60 frames, x must lie between -20 and -10 and y must equal 1 to one decimal place, which pins down resting on the floor surface.